The females-only animal filter panel does not stand on its own. Its query code needs the sex and bull-type codes used in the Animales and TiposAnimal tables, but the class has no definition of them in reach. It also pulls in several namespaces it never uses. The panel should build cleanly, carrying only the references it actually needs.

The search panel for females is split across partial files. The query part filters with `p.Sexo == (int)enumSexoAnimal.Hembra`, but this class defines no such enum and nothing it imports provides one. The header of the main file is cluttered with usings it does not use: `CDatos.DataModel.Tools`, `DevExpress.Utils.Extensions`, `CDatos.CriarEntities.Parametros`, `Criar2024Model`, the `Negocio.Parametros` medication and diagnosis namespaces, `Negocio.DAOs` and `XtraLayout.Customization.Controls`. I prune these. I define the codes as private enums nested in the class. Because the class is partial, every file of it can see them without exposing anything. The males panel does the same under its own names, so I keep the two panels independent rather than introducing a shared type right now.

The values have to match the tables exactly: Toro is 6, Macho is 1 and Hembra is 2. A wrong number would silently return the wrong animals. Toro is probably kept for parity with the males panel. In the designer file I fully qualify `INonGenericFiltroFrmBusqueda` so it resolves without a using there. After pruning, I still need to check that nothing else in the class relied on the removed namespaces. A test should confirm that `GetQuery` always restricts to Sexo 2, even with no other option checked.